The random animation picks for the crowd and for idle avatars use bare integers (14 to 16 for the end-scene crowd, 0 to 7 for idles) that only work if EAnimationType keeps its current order. Reordering or inserting an animation would quietly make avatars play the wrong animations. The picks should be expressed in terms of the animation names so they stay correct and readable. HandleInput also has unused locals that clutter the code and should go.

Once the end scene is up, every second one random crowd avatar gets `(EAnimationType)m_Random.Next(14,16)`. The comment admits this means "values 14 or 15", so a reader has to open the enum to learn that these are the celebration and clap animations. The idle code in the avatar class has the same problem with `Next(0, 7)`. Both depend on fixed enum positions, and neither says which animations it means. Both will use the enum members cast to int instead.

`Next` excludes its upper bound, so the crowd pick becomes `Next((int)EAnimationType.Celebration, (int)EAnimationType.Laugh)`. That yields Celebration or Clap only if Clap comes directly after Celebration and Laugh directly after Clap. I need to confirm that order in the enum. Writing `Clap + 1` would tie the bound to the last wanted value, the way the idle code does with `Idle7 + 1`. Using Laugh as an exclusive bound also reads correctly, as long as the comment names the two animations the pick can return. The idle range must still start at Idle1, which presumably sits at position 0, so the behaviour there is unchanged.

In HandleInput, `viewingCamera`, `keyboardState` and `v2fAimDelta` are assigned but never read, so I can delete them. The only possible side effect is the call to `m_World.GetActiveCamera()`, which I should check has none. A useful test would pin down the enum layout: it should assert that Laugh follows Clap, that Clap follows Celebration, and that Idle1 through Idle7 are contiguous. That way a future reorder fails loudly instead of changing which animations play.